The online fiscal register path can only print sale receipts: every item goes to the device as a sale. A customer return on an online register cannot be fiscalised correctly. Returns should print as return receipts, following the same sequence as sales.

At the moment SaleOnline clears TotalDiscountSum and loops over the print items. For each item it fills the data row, sets FPC.Password and hard-codes FPC.CheckType to 1 before it sends the quantity and the other fields. Nothing in this file gives a refund an entry point on the online path. Since CheckType is fixed, a RefundClient operation would be registered as a sale. The refund command sequence matches the sale sequence and only the check type changes, which is how ShtrihSmartpos.RefundSale works. So I would rather not copy the whole method. I am adding a thin RefundSaleOnline that calls SaleOnline, and I am making CheckType 2 when _context.Data.opData.OperType is RefundClient and 1 in every other case.

One edge case is opData itself. The code dereferences it with no null check. The VikiPrint_v2 wrapper uses `?.` for the same test, so I still need to confirm that opData is always set on this path. I also need to check where the refund dispatch calls RefundSaleOnline. A test should pin down three things: a RefundClient operation sends CheckType 2 for every item, a Sale still sends 1, and the rest of the sequence does not change.